The Outlook add-in's task form has three small bugs. After a task template fills in the department, the "To" button stays disabled. Deleting a participant just after a semicolon near the start of the text can crash. Validation demands a valid meeting link for the "Other" video conference type even when the task is not conducted by video. Each should behave sensibly.

When a template is applied, the presenter sets `ChosenDepartment` from the template's `DepartmentID` and enables the participants field. It never updates `IsToButtonEnabled`, so the button keeps whatever state it had before. I'll enable it exactly when a department was actually matched, because `FirstOrDefault` can return null. In the participant deletion code, the branch where the character before the cursor is ';' calls `Substring(0, cursorPosition - 2)`. If that ';' is the first character, cursorPosition is 1, the length is -1 and `Substring` throws. Clamping the length with `Math.Max(0, …)` gives an empty prefix, `LastIndexOf` returns -1, and the start becomes 0, which is correct. A test should cover a cursor just after a leading ';', and also a normal delete in the middle of the text.

For validation, the meeting-link check looks only at `ChosenVideoConferenceType`. If someone picked "Other" and then switched the conduct away from video, the stale choice still blocks saving. I'll also require `ChosenTaskConduct.TaskConductId == TaskConduct.VideoTaskConductId`. The earlier branch that reports no video conference type selected probably already depends on the conduct, but I should confirm that, and also that `ChosenTaskConduct` can't be null at this point, since I'm dereferencing it directly. Tests should cover both an in-person conduct with "Other" (passes) and a video conduct with a bad link (fails).